Permission rules currently evaluate themselves. One of their two check entry points quietly pulls the current user from the static identity manager, which hides a dependency and lets callers skip passing a user. The rule should carry only its description and check, with no evaluation methods exposed on the type. The Allaren framework tests then have to stop exercising rule evaluation, so they cover only list sources, permission sets and the saved filter's date range, and they must still compile and pass.

PermissionRule has a factory, Create, that takes a localized description and a Func<IUser, Task<bool>>. It also has two evaluation methods. CheckAsync(IUser) simply invokes m_check. The parameterless CheckAsync() reads AllarenStaticServices.AllarenIdentityManager?.CurrentUser and may pass null into the check. That implicit reach into static state is the part I want gone. Keeping only the explicit overload would still leave evaluation on the rule, and the aim is that the rule just describes itself. So I drop both methods and keep Create and ToString, which returns the description. Any callers of either CheckAsync overload will break, so I need to search the project for them and work out where evaluation should happen now. The stored check is probably still meant to be called from elsewhere, and that needs a look.

The framework test is the visible caller. Its permission test awaits AllarenPermissionsRules.DeveloperMode.CheckAsync() before and after flipping a settable DeveloperMode flag on the fake Services, then checks that ToString gives "Tryb deweloperski.". With that whole block gone, nothing uses the flag. I remove the property and make IsDeveloperMode return false, matching IsServiceMode. The method then has no awaits, so it becomes a void fact named for permission sets only. The class comment drops "and rules" to match.

What the test still pins down stays the same. It covers membership through groups versus directOnly, ActiveUsersIds contents, and IdentitySet.All and Empty. These should pass unchanged through the fake identity manager.